The managed interop wrappers check for native errors the wrong way round. Today, constructing a BRATETOR2DRenderingPipeline or calling Begin, End, SetWorld or Resize throws right after a native call that succeeded. A call whose native code did fail returns quietly instead, and its error is lost. The same wrong check appears across the other generated wrapper classes. After a native call, a managed exception should be raised only when the native layer reported one. This matters because the rendering pipeline, and everything built on it, cannot be used as it stands.

Every wrapper method here runs the same pattern after its native entry point (ptl, ptm, ptn, pto, ptp). It asks NativeMethods.ExceptionState whether there is no pending exception and, if that holds, throws whatever TakePendingException returns. The condition is simply inverted. On the success path there is nothing pending, so we throw. TakePendingException probably yields nothing useful in that state, and throwing a null in C# surfaces as a NullReferenceException. On the failure path the check is false, so the recorded native error is never taken and never rethrown. I still need to look at what TakePendingException does when nothing is pending, to be sure of the exact symptom. Either way the polarity is the bug.

The fix is to test for a pending exception instead of its absence, keeping the throw-and-take body as it is. I'll also confirm that the positive query on ExceptionState exists with the obvious meaning. I won't restructure the check into a helper or move it into the native methods. The pattern is repeated verbatim across many generated classes, including BRATETORPaletteColorProvider, BRATETORXySpriteVertexProcessor, BRATETORFrameRenderer2D, BRATETORLineSeriesDrawingProvider, BRATETORVertexTransform and the SELLAVEXBlendDescriptor properties. A uniform one-token correction everywhere is the least risky and easiest to audit. This file is one of those, and every other occurrence needs the same treatment, including property getters and setters.

Constructors deserve attention. The check runs after the native object is created and owned, and in some classes the code that follows, such as SwigDirectorConnect, relies on that check having passed. With the corrected condition those constructors will finally reach the director connection. Tests should cover both directions. Constructing the pipeline and calling Begin, Resize, SetWorld and End with valid inputs must not throw. A native failure must surface as a managed exception from that same call. After the exception is taken, the next successful call must not throw again.